When the server sets a dictionary entry whole, the received dictionary does not apply it. In the servant's equip recommend window, wearing the offered robe sends the request, but the client never takes in the robe's new entry naming its wearer, so the window stays open. A whole-entry set should replace that key's entry and raise the usual callbacks, so that windows react to it.

Today the dictionary's update reader switches on the byte operator and handles Add, Remove, Update, Clear and Reset. Add reads the key, then the entry's Start, and replaces any entry of that key. DATA_ARRAY_OPERATOR_SET has its own value in ViDataArrayOperator, but the switch has no case for it, so a whole-entry set is probably dropped. It carries the same payload as Add: the key, then the entry's Start. So I let it fall through into the Add case rather than writing a separate branch.

The one open question is which operator goes to UpdateArrayCallbackList. I want windows to see the SET value, not have it turned into Add. I still need to check that the shared Add path passes on the operator it read, not a fixed Add. I also need to update the summary comment here and the one on the enum, which says the other numbers are never raised. The servants test should now check that the recommend window closes after the robe is put on, and stop checking the servant name label.